The width alignment checkbox on the scanner configuration form should respond only when its checked value really flips between on and off. Today it reacts to every check-state change. The form's dependent settings should follow the checked value and nothing else.

In the designer setup, EnableWidthAlignmentCheckbox wires EnableWidthAlighment_CheckStateChanged to CheckStateChanged. That event is raised whenever CheckState changes. This includes moves between Checked and Indeterminate, where the boolean Checked value stays the same. The handler probably acts on Checked, so a state change that leaves Checked as it was should not trigger it. I will hook the same handler to CheckedChanged instead. For an ordinary two-state toggle, by user click or by code setting Checked, the handler still fires once per flip.

I keep the handler's existing name, including the odd spelling and the CheckStateChanged suffix. Renaming it would mean editing the code-behind as well, and it gives no behavioural gain. The resource, Name and help-provider lines stay as they are. It is worth checking whether other checkboxes on this form use CheckedChanged, and whether the handler reads CheckState anywhere. A test should pin down that setting Checked to true and then false invokes the handler once each time. It should also show that a change between Checked and Indeterminate no longer invokes it.